The Windows client's source files have accumulated many unused using directives and type aliases, such as System.Drawing, Linq, InteropServices and WinForms-era aliases for Button, ComboBox, Point and Rectangle. They clutter the code, produce IDE and analyzer warnings, and hide which dependencies each file really has. Clean them out without changing behavior.

The main window's code-behind file imports System.Drawing, System.IO, InteropServices, Linq, Text.Json, Automation.Provider, and the Core Audio, Core Connection and Windows Audio namespaces. It also carries aliases like Button, CheckBox, ComboBox, Label, ListBox, Slider, TabControl, Orientation, Point and Rectangle. Those aliases exist to disambiguate WPF types from WinForms or System.Drawing types. Once System.Drawing is no longer imported and nothing in the file refers to those names, the aliases serve no purpose. I'm keeping the ComboBoxItem and MessageBox aliases. They probably still disambiguate against a project-wide WinForms reference, so I won't assume they can go. Other window files and a server-side file have the same leftovers, including Input, Threading, the WpfClipboard and WinForms aliases, and Net.Http. I'll clean those up in the same pass.

This is purely a removal. If a directive turns out to be needed, the build breaks rather than behavior changing. The risky cases are implicit or global usings and extension methods: a dropped System.Linq would silently matter only if LINQ calls remain. Each file still needs a look for that. There is no runtime behavior to test. Success means the solution compiles cleanly and shows no new ambiguity errors between WPF and WinForms types.